The newest save format this build understands is written as a bare literal 2 in more than one place. Both the normal save load and the backup restore hard-code it. Bumping the format later means hunting down each copy, and one missed spot would reject or accept saves inconsistently. There should be one authoritative value.

Right now the loader deserializes RpgData and treats anything with Schema > 2 as coming from a newer LethalRPG. It logs a warning and marks the file unreadable so Save won't overwrite it. The backup restore path does its own Schema > 2 check and refuses with "The backup was saved by a newer LethalRPG version." The two literals are only tied together by coincidence. Any future schema bump has to find both, and probably the writer that stamps Schema on new saves as well. I'll put the value on RpgData as CurrentSchema and compare against it in both places. Keeping it on the data type is better than a constant local to the loader, because whatever sets Schema when saving probably needs the same number and should reference it too. That still needs checking.

Edge cases stay the same. A Schema equal to the current one loads, and only strictly greater values are rejected. The comment near the loader and the warning text both still say "2" and "reads up to 2", so they should be reworded or interpolated from the constant. A test should pin down both paths: Schema equal to CurrentSchema is accepted, and CurrentSchema + 1 is rejected by both the loader and the restore.